Several float comparisons against zero in the level bar and option toggle code carry a redundant widening cast to double. This clutter makes simple checks harder to read. The comparisons should read plainly, with no change to when the thumb moves, the fill hides, or the toggle flips.

In LevelBar, both setter paths return early when the slider has no thumb or when this.slider.value equals zero, casting the value to double first. The low-value flashing check does the same with a local value before it toggles m_fill's game object. Option's OnButtonRelease casts the button's localPosition.x to double before testing it against zero. Widening a float to double is exact, so the cast never changes the outcome. The literal 0.0 is already a double, so C# promotes the float implicitly. Dropping the cast keeps each result identical and removes the noise.

I am only touching the zero comparisons. The thumb position arithmetic still casts explicitly, and I leave it alone because its result is narrowed back to float for the Vector3. Edge cases hold as before. Negative zero still compares equal to zero, and NaN still fails both == and >=. A test should check a zero value, a small nonzero value, and positive, negative and exactly-zero button positions.